The session's `show` command lists only visible, non-empty texts and then the board. Much of what the screen now carries has no text at all. A shop card's alignment icons and their particles, which play while the player's units have that alignment, never appear in the output, and neither do other pictures. A script cannot check any of them. I want `show` to also list objects that display a named sprite or have particles playing, labelled the same way as texts and marked when disabled. The header comment should say so too.

At present Show walks AllActive() and, for each object, takes its TMP_Text. If Visible(text) fails or the text is blank, the object is skipped. Otherwise it builds a "parent/name" label, appends "[disabled]" when Disabled(go) says the button takes no clicks, and prints the text flattened by OneLine. So anything without a visible text vanishes from the listing. That includes the new CardAlignmentDisplay icons on shop cards, whose image and particle system are separate children. The state they convey (which alignment, whether it is active) is exactly what a script wants to assert.

Rather than write a second loop over objects, I'll compute one "shown" string per object. It is the one-lined text when the text is visible and non-empty, and otherwise a fallback from a small Picture helper. A null result means skip. This keeps the label, the disabled marker and the hierarchy order identical for both kinds. Picture reports an Image only if it is enabled and has a sprite with a non-empty name, as "[sprite name]". Requiring a name keeps the many plain panels with unnamed sprites out of the output. I'm guessing the blank sprites the host creates carry names and would show up, so that needs a look. Failing an image, Picture reports a ParticleSystem only while isPlaying. Stopped particles say nothing, so the output distinguishes active alignments.

Text takes precedence, so an object with both a label and an image still prints its text as before. For objects with visible text the output should be unchanged. The header comment and the summary need updating. A test should pin down that a shop card's icon lists its sprite name and that its particles line appears only when playing. It should also confirm that a disabled image and an empty-name sprite are skipped.